When an RRD^O14 message carries SFT segments (and, from v2.6 on, a UAC segment) where the standard places them, right after MSA and ERR and before NTE and the RESPONSE group, the parser does not read the message correctly. It expects SFT and UAC only after RESPONSE, so the NTE and RESPONSE content in a well-formed message is probably missed or left over. Output has the same problem: ER7 writes SFT and UAC after RESPONSE. Both reading and writing should follow the standard order for every supported version, from v2.5 through v2.8.1.

Right now, every version branch in the RRD_O14 parse routine pops ERR, then NTE, then processes the RESPONSE_RRD_O14 group, and only then pops the SFT array. From v2.6 on it also pops a single UAC after that. The ER7 builder mirrors this. It writes ERR, then NTE, then RESPONSE, then SFT, then UAC. That order does not match the segment positions in the message definition, where SFT and UAC sit straight after the MSA/ERR header block.

The cause is the order of the pops. These helpers consume segments from the front of availableData. When a conforming message arrives with SFT after ERR, the NTE pop finds an SFT at the head and takes nothing. The RESPONSE group probably doesn't start on SFT, so it comes back empty too. SFT is then picked up late, and the real NTE and RESPONSE segments are left behind, probably to be treated as leftovers by the trailing Z-segment sweep or flagged as unexpected. Writing a parsed message back out then reorders it into a non-standard shape.

I'll move the SFT pop, and from v2.6 on the UAC pop, so they come directly after ERR and before NTE and RESPONSE in each branch. I'll also move the SFT and UAC blocks in the ER7 builder to sit before NTE and RESPONSE, so that parsing and writing agree. I'm choosing this over an order-insensitive search that plucks SFT or UAC from anywhere in availableData. The helpers are built around positional consumption, and a lookahead would blur group boundaries. Following the standard order is the smaller and more predictable fix. The v2.8 and v2.8.1 branches keep their note that they are identical to v2.6 and v2.7. They stay identical after the move as long as I apply the same reordering to all four. The comment claiming that UAC is read last, after SFT, will no longer be true and needs a look. GetSegmentListForVersion is named in a nearby comment and also needs checking in case it encodes this order.

Edge cases come next. A message with no SFT or UAC must still parse NTE and RESPONSE as before, which depends on the pop helpers tolerating absence. They already do this when SFT is missing today, so that behaviour should carry over. Multiple SFT segments still go through the array pop. UAC is still taken only once. Senders that emitted SFT after RESPONSE in the old non-standard order will now probably have that SFT left unparsed. I accept that, because the standard order is the contract. The Z-segment handling at the end stays where it is, both in parsing and in output.

The same mistake appears in sibling message classes. ORG_O20, OML_O21 and RRG_O16 read SFT after their groups in the same way, and they get the same reordering alongside this one so the library behaves consistently. For this file, only the parse branches and the ER7 ordering need to change. The property declarations stay as they are.

Tests should parse an RRD^O14 of the form MSH, MSA, ERR, SFT, NTE, RESPONSE for v2.5 and v2.5.1. They should parse the same with a UAC after SFT for v2.6, v2.7, v2.8 and v2.8.1. Each test should assert that SFT, UAC, NTE and RESPONSE are all populated and that nothing is left over. Another test should cover a message without SFT or UAC to confirm that NTE and RESPONSE still bind. A round-trip test should check that the ER7 output emits SFT and UAC before NTE and RESPONSE, with any Z segments still last.